Several forms work with check box grids and tree views, but the shared controls module gives them no common help for it. Forms that let the user tick rows in a grid need to remember which rows were ticked, tell later whether the ticks have changed, and hide the unticked rows or show all of them again. The graph list and other tree views need to find a node by its tag or by its text, anywhere in the tree. Today each caller has to write this by hand. We want one shared, consistent behaviour so the forms that depend on it work alike.

The shared module already holds general helpers for controls and ends with a function that returns True. It has nothing yet for check box grids of the C1FlexGridClassic type or for tree views. The new code that comes with this work, the visual report labels and the graph groups kept in the graph list tree, probably leans on helpers of this kind, so they belong here and not in each form.

For the grid I want three routines. One records the checked state of column Col for every row into a Boolean array sized by Grid.Rows and counts the checked rows. SkipHeader leaves row 0 out, so it stays False. A second routine tells whether the grid has changed since that record. The simplest way is to take a fresh snapshot with the same routine and compare it with the old one: first the count, then a Nothing array, then the lengths, then each row. I read the check state through Cell with flexcpChecked and compare it to flexChecked, so a grayed or unchecked box counts as not selected. The third routine walks the rows from 1, so the header always stays visible. It hides each row whose box is not checked when Hide is True, and shows every row when Hide is False.

The edge cases are these. A grid with no rows still needs an array of at least one element, so I size it with Math.Max(Grid.Rows - 1, 0). If rows were added or removed, the lengths differ and the check reports a change, even when the count happens to match. A caller that passes Nothing for the stored array also gets True, not an exception.

For the trees I want a depth-first search that returns the first match or Nothing. Rather than two copies of the recursion, one private routine takes a match predicate. Finding by tag compares Tag.ToString with the wanted text. It uses ordinal or case-insensitive ordinal comparison depending on MatchCase, and it skips nodes whose Tag is Nothing. Finding by text compares exactly with the = operator. The name FindTreeNodebyTag has odd casing. I keep it because callers probably use that spelling, though that still needs a look.

A test should check several things. Storing on a grid with a checked header and SkipHeader True leaves row 0 False and leaves it out of the count. Toggling one row, or adding a row, makes the change check return True, and an unchanged grid returns False. Hiding never touches row 0, and calling with Hide False shows every row again. The tree search should find a nested node before a later sibling at the top level, respect MatchCase, and return Nothing when there is no match.